Adding a product to a bar or table tab no longer builds. The `AddItem` call in the product-add path of Club Desk passes fewer arguments than the business layer's updated signature requires. Adding a product should work again with unchanged behaviour: one unit at the product price, booked on the right member, club and employee.

When a product is tapped, the code computes `memberId`, `clubId` and an `empId` that is null in table mode. It then calls `_bar.AddItem` with the item id, name, quantity 1, price, member, employee, VAT, revenue id, two empty strings, club and employee id. After that it activates an inactive bar and saves it. The business layer has been reshaped; other callers are also moving to new parameter lists for member creation, vouchers and the article picker, and to a new reservation type for reservations. `AddItem` now expects two more trailing arguments, probably a numeric value and a string.

The smallest fix keeps everything the call already sends. It appends neutral defaults, 0 and `string.Empty`, the same way the two existing empty-string arguments are handled. What those two parameters mean still needs a look in the business layer. I need to confirm that 0 and empty are the "nothing special" values and not a real id or code. A test should confirm that the added line still has quantity 1, the product price and the correct club and employee, and that an inactive bar is switched on and saved.